The formatter that turns option property names into command-line switches or config-file keys is tied to an opaque interface and method names. Because of this, the validator and the tunnel helpers cannot use it through the configuration library's naming contract. It should plug into that contract directly, so that validation messages name options and keys consistently.

Right now OptionNameFormatter imports Rebex.CmdParse and implements an interface called fkunn. Its mapping method is named oxwfg. The method switches on the property name to return fixed spellings for names whose acronyms would split badly. The commandLine flag chooses between switch-style and key-style output, and yqfxx reports "option" or "key". The code that consumes naming, such as TlsProxyConfigurationValidator.ValidateTunnel and TunnelDefinitionHelper's GetNaming, now expects the configuration library's INameProvider. So the formatter has to implement that interface, and its mapping method has to be GetName. I am keeping the class and its switch logic rather than adding a separate adapter. That way there is a single place that owns the special spellings.

The import moves to Rebex.TlsProxy.Config. The callers change at the same time: the helper builds OptionNameFormatter(true/false), and the add-tunnel path passes new OptionNameFormatter(false) to the validator. yqfxx probably maps to some other member of INameProvider, and that still needs a check. A test should confirm that GetName returns the fixed spellings in both modes, and that the label reads "option" for command-line use and "key" for config-file use.